The shared MySQL helper methods that run a non-query or a scalar command leave their connection open whenever the command throws, so connections leak under errors. The scalar helper also fails when the query returns a database NULL. Connections should always be released, and a NULL scalar result should come back as 0 instead of an error.

Today both helpers create a MySqlConnection, attach it to the passed-in command, open it, execute, and call Close by hand. If ExecuteNonQuery or ExecuteScalar throws, control jumps to the catch for MySqlException and Close never runs, so the connection is only reclaimed whenever the finalizer gets to it. Under repeated failures that can exhaust the pool. I'll wrap each connection in a using block, so disposal happens on every path, including the early return inside the scalar method. I'll keep the explicit Close, which is harmless. The same pattern is being applied to the reader-based lookups in the other classes, so this stays consistent.

The scalar method passes the ExecuteScalar result straight to Convert.ToInt32. That fails on DBNull.Value, which is what an aggregate such as MAX over no rows returns. I'll check for DBNull.Value and return 0 in that case. A plain null from an empty result set already converts to 0. Tests should pin down that a NULL aggregate yields 0, that a normal value still converts, and that a failing command leaves no open connection behind.